The subsidised-balances return wizard (frmRetornoContasSubsidiadasWizard) has no automated coverage for returning balances by school cycle (J167). When an operator picks a cycle, ticks only the subsidy account type and asks for accounts to be inactivated, the wizard should list just the subsidised accounts of that cycle's students and inactivate only those. Other account types, such as textbook accounts, must stay active. Without a test, a regression here could silently close the wrong accounts or miss students. A test that drives the wizard end to end and pins this behaviour is needed.

The wizard exposes a radio button `rbOutras` for choosing a scope other than the default one. It has account-type checkboxes `chkSubsidio` and `chkManuais`, an option `chkInativarContas`, a cycle page (`mioPageCiclo`) whose grid `gridCiclo` lists cycles, a page (`mioPageGruposUts`) that fills `gridConta` with matching accounts, and a `Processar` step that acts on the selected rows. Nothing in this test class exercises that path. The behaviour I care about is that the cycle filter and the ticked types together decide which accounts are listed and then inactivated.

I write the test at the UI level rather than against some lower-level query. The filtering most likely lives in the page handlers themselves, so only driving the form covers it. The file already has helpers, probably coming from the static import of `FichaUtilizadorTabsTests`: `NoEcra` to run a form, `Campo` to reach private controls, `Chamar` to invoke private handlers, and `Novo` and `NovoUtilizador` for fresh data. I reuse them. I call the `ShowFromNext` handlers directly instead of simulating Next clicks, because those handlers are where the grids get populated. Clicking through the wizard pages headlessly would be fragile.

The data setup needs a new `TurmaCiclo` and a `Turma` in that cycle. The class is in the current school year via `Sige3AppBase.AnoLectivoID`, since the wizard probably only considers the active year. One new user is enrolled through `TurmaUtilizador` and given two accounts: one `ContaTipos.Subsidiada` and one `ContaTipos.Livros`. Because the cycle is brand new, its only student is this user. That lets me assert the listed IDs exactly, with no filtering against other test data. Having a books account alongside the subsidised one is the point: with `chkManuais` unticked, it must neither appear in the grid nor be touched.

In the cycle grid I select only the row whose bound `TurmaCiclo` has my cycle's ID and deselect every other row. Other cycles left over from earlier tests would otherwise leak in. I capture the IDs bound to `gridConta` before processing, then select all its rows and call `Processar`. Afterwards I reload the accounts with `UtilizadorContaList.GetByUser`. I assert that the subsidised one is `EstadoContaTipos.Inactiva` and the books one is still `EstadoContaTipos.Activa`, so the test checks both the listing and the persisted effect.

For this I need new using directives: `QuabeLor.Business.Turmas`, `QuabeLor.Business.Turmas.Ciclos`, `QuabeLor.Business.Utilizadores.Contas`, the Tools namespace where the wizard lives, and `System.Windows.Forms` for the control types. `EventArgs.Empty` relies on `System` being available, which I should confirm the file already provides. No production code changes for this.

The test pins three things: the wizard lists exactly the subsidised account for the chosen cycle, processing inactivates it, and an unticked account type stays active. If the page handler names or control names change, the reflection calls will fail loudly, which is acceptable for a test of this wizard.